When AccessHost clicks the add-in's Restore button with compacting chosen, it returns before the dialog is actually closed. While the dialog compacts it hides itself, and that ends its ShowDialog early. The host should keep running until every form the add-in opened has closed, as Access does.

Right now AccessHost calls button.PerformClick() and moves on once it returns. That is fine for dialogs that stay modal until they close. The Restore dialog is different. When compacting is chosen, its worker thread has the form hide itself through Invoke and then calls CompactCurrentDatabase, and hiding a modal form ends its ShowDialog. So PerformClick returns while the dialog is still alive and its work is still running. Access would keep pumping messages until the form closes, and the host has to do the same.

I'll start a WinForms timer before the click. It scans Application.OpenForms, adds each new form to a HashSet, increments a counter and hooks FormClosed to decrement it. After the click I loop on Application.DoEvents with a short sleep while the counter is above zero, then dispose the timer. I'm not using ShowDialog's return or a single-form hook because the add-in may open more than one form. A limit is that a form which opens and closes between ticks is never counted. A test should check that Restore with compacting finishes and reports its message before the host exits.